Tests that look for a menu item on a race screen other than the session's own screen each write their own chain of menuStrip lookups. The chains differ: one searches only two levels, another only the top-level items. I want one shared way to find a menu item by name on any race screen, at any depth, so these tests stay short and consistent.

Today the Sessione helper `Voce(nome)` finds the "menuStrip1" MenuStrip on `Schermo` and walks it recursively through `Voci`, which flattens each item's DropDownItems at every level. It then picks the single item with that name. It only works for the session's current screen, though. Tests that hold another Principale, such as `manche2`, `gara` or `nuovo`, repeat `Controls.Find("menuStrip1", true)` by hand. One of them flattens only the first level of drop-downs. Others index `Items["TIPO"]`, which finds only top-level items.

I'll add a static overload that takes the Form and a name and does the same recursive search. The instance method will simply call it with `Schermo`. I'm choosing this over copying the lambda into each test, or exposing `Voci`, because the search logic should live in one place. The callers in the other test files switch to `Sessione.Voce(form, name)`. One edge case to keep in mind: `Single` throws if a name is repeated anywhere in the tree. The old `Items["TIPO"]` quietly took a top-level match, so the new lookup is stricter about duplicates. The existing assertions on "TIPO" text and the pRATICA click should keep passing unchanged.